Opening the settings window and clicking DONE rewrites percentages the user never touched. A configured Shrines = 110 comes back as 100 after only the Custom size slider is moved. Sliders the user does not move should keep their configured values exactly. Only values the user changes should snap to steps.

Right now Percent always returns Mathf.RoundToInt(p / 25f) * 25, whatever happens to the slider. A value that isn't a multiple of 25, such as 110, is snapped to 100 the moment the window draws and returns. Saving then persists that change even though the user never touched that slider. The snapping is wanted for drag input, not for values that are already in the config. So I'll return value unchanged when the slider hands back exactly what it was given, and snap only when p differs. An exact float comparison is fine here, because an untouched Ob.SliderRow should probably echo the passed value back unaltered. I still need to confirm that. The rule that halves round to even stays the same for moved sliders.

The test should set Shrines = 110 with AutoBalance off, move only Custom size to 361, and click DONE. It then asserts that both "Size = 361" and "Shrines = 110" end up in the config.